Scripts call the Logger under the names LogInfo, Log, logDeBug and logInfo, and none of these exist, so the build fails. Each of these names should log its message as an ordinary message so those scripts compile and their output appears.

Logger is a static class of one-line aliases. write, logentryfind and LogDebug forward to LogMessage, while LogError goes to Debug.LogError. Two members with unclear names also forward: one to Debug.LogError, the other to LogMessage. The four missing names are simply more aliases. C# is case-sensitive, so logInfo and LogInfo are separate members and both are needed. logDeBug also differs from LogDebug, so it cannot reuse it. I am making all four forward to LogMessage rather than Debug.LogError, because they read as informational or debug output, not errors. Nothing else in the class changes.

The empty EldersQuest.Debugging namespace also lives at the bottom of this file. It exists only so that using-directives resolve. I am moving it into a new file that gathers such empty namespaces, alongside MIRENOSystem and GameStruct, so the logging file holds only the logger. A test should check that each new name reaches LogMessage and that LogError still goes to Debug.LogError.